The code that writes the default configuration for the project-costs module is hard to read. Every default value passed to `AddAttribute` carries an explicit `(object)` cast, and the config node is reached through a `CfgNodeProxy` cast. Neither is needed, and both make a simple list of settings look more fragile than it is. Nearby code also has leftover temporaries, stray comments, an unused alias and an unused local. I want this tidied so the code reads plainly, while every attribute keeps exactly the same name, type and default value, including the conditional piecework and synchronisation settings.

The initialisation block opens a logged-out transaction and adds a branch node under `Config.KeyName`. It gets there by casting `PlaceModule.GetInstance(session).Config` to `CfgNodeProxy` and taking `.Node`. It then adds string, int and bool attributes, each value wrapped in `(object)`. The two piecework attributes, `AkordWliczany` and `AkordNiewliczany`, get the fixed zone GUID as a string when `kalendModule.DefinicjeStref` contains it, and an empty string otherwise. `SynchronizacjaAktywna` is true only when both zones are found. Nothing is wrong with the behaviour. The casts just add noise.

The `(object)` casts do nothing, because the value parameter of `AddAttribute` probably already takes an object. The literals and conditional expressions box to the same values without the cast. The conditionals keep the same semantics once the parentheses and cast go: the string ternary still yields a string and `wliczany && niewliczany` still yields a bool. Dropping the `CfgNodeProxy` cast assumes the `Config` property already exposes `Node` directly. If its declared type does not, the code will not compile, so I need to check that type before relying on it. I would rather rely on the declared member than keep a hard cast that would throw at runtime if the proxy type ever changed.

The same tidy-up applies nearby. In the attribute getter that resolves a saved GUID to a zone definition, the `defsTable` temporary and its comments can be folded into one indexer call on `KalendModule.GetInstance(Node).DefinicjeStref`, still inside the existing try. The feature-definition lookup can index `defs.ByName` directly instead of going through a redundant typed local. The `Legacy = Soneta.Types` alias and an unused `CoreModule cm` local in the payroll-list worker can go, once I confirm nothing else uses them. Before deleting the `cm` local, I need to check whether `CoreModule.GetInstance` has side effects that matter.

A test should pin down the written configuration. On a fresh database it should check every attribute name, type and default. It should check both piecework attributes across the four cases of zone presence, and that `SynchronizacjaAktywna` is true only when both GUIDs exist. A round-trip through the zone getter should confirm that a stored GUID resolves to the same definition as before. An empty string should still fall through to the non-throwing path.